Every time code reads an A/B test variable, it has to cast the entry from ABVariables to ABVariable<int>, ABVariable<bool> or ABVariable<float> before it can get .Value. The casts clutter call sites like the fortune wheel's daily video limit and reward table choice. Worse, a cast to the wrong type only fails at runtime. Reading a variable should be a plain ABVariables.NAME.Value with its real type known when the code compiles. Behaviour must not change.

Right now each read, such as NumVideosWatched < ((ABVariable<int>)ABVariables.FORTUNE_WHEEL_NUM_DAILY_VIDEOS).Value or the switch on FORTUNE_WHEEL_REWARD_TABLE_INDEX, casts a loosely typed entry to the generic variable type. The entries in ABVariables probably have a non-generic base type, so every caller has to know and repeat the right type argument. Nothing checks that at compile time. The same pattern appears in the popup, interstitial, daily gift, premium sale and social exchange code. I'll have each ABVariables member carry its concrete ABVariable<T> type, so call sites just write .Value and a mismatch becomes a compile error.

The other choice is a helper like a typed getter per call. That still makes the caller state the type and only moves the cast somewhere else. Typing the declarations fixes the cause. This means the ABVariables declarations themselves have to change, along with every cast call site across the project. I also need to check that nothing still depends on the base type, for example a registry that walks all variables, and that those paths still work. The fortune wheel's unit-test block sets NumVideosWatched to the daily limit and expects IsIncentAvailable to flip to false. That should still hold, since the comparison is the same strict less-than. Tests should confirm each variable's type matches its old cast: FEATURE_INFO_PROBABILITY as bool, the reward table index as int, and float for the remove-ads interstitial cooldown. Its default and overridden values should also read back unchanged.